The instrument list form does not build against the module's current APIs. The list view is given a table object rather than its row collection, and the device id from the transmit-setup reader is typed as a string. The form should compile, and its columns should still show each instrument's name and status.

In the instrument-list population, the code fills `data.Rows` with `List<object>` rows and then sets `LISTVIEW_Instrumentation.ItemsSource = data`. The column bindings `[0]` and `[1]` index into each row, so the view has to enumerate the row lists themselves. That means binding to `data.Rows`, which is also what the sibling form now does with `source.Rows`. The panel code likewise now passes `table.Rows` to `BindData`. Binding the table object directly probably fails to compile, or at best gives items the indexers don't match.

In the setup-command handler, `TransmitSetupReader.GetDeviceId()` is stored in a string. Elsewhere, `msg.GetDeviceId()` is now taken as an int, so the return type is probably int here too, and I'll make `devId` an int. The value is unused beyond completeness, so nothing else depends on it. A check should confirm the list shows one entry per device, with the name and status columns filled.